The client code around upload grouping is cluttered with explicit casts on lambdas and arguments: delegates wrapped in `Func<...>` casts, a `(long?)` cast on a length, and an `IEnumerable<TrackedFile>` cast. They add noise to the validation check in the `FilesForUploadByHash` constructor and to its `Equals`, which makes the logic harder to review. A few sibling classes have the same pattern. The code should read like ordinary hand-written C#. Behaviour must stay exactly as it is today.

In the `FilesForUploadByHash` constructor, the `Any` call rejects any tracked file whose hash is missing or differs from the first file's hash, or whose length differs. Its lambda is wrapped in an explicit `(Func<TrackedFile, bool>)` cast. Inside the lambda, `cf.Length` is cast to `long?` before being compared with `hashAndLength.Length`. `Length` is already nullable, since the constructor reads `trackedFile.Length.Value`, so that cast does nothing. `Equals` wraps both `OrderBy` key selectors in `Func` casts and also casts the second ordered sequence to `IEnumerable<TrackedFile>`. The generic arguments are spelled out in every one of these calls, so the compiler can convert the lambdas without help. None of the casts changes overload resolution.

I'm only removing casts. I'm not restructuring the convoluted hash condition, which tests `hash.HasValue` twice. Rewriting that expression belongs in a separate, deliberate change. Mixing it in here would make a behaviour-neutral cleanup harder to verify. The length comparison stays lifted `long?` against `long`. So a tracked file with a null `Length` still compares as different and still causes rejection, exactly as before. The same cleanup applies to the `SyncPointsRecieved.ToString` `Select` and to the `SortedSequenceEqual` key selectors in the admin exclusions message's `Equals`. Those should change alongside this one.

Tests should pin down the unchanged behaviour. The constructor throws `ArgumentException` when a file has a different hash, a missing hash, or a different length, and it accepts files that all match. `Equals` is true for the same endpoint, the same hash and length, and the same files in any order. It is false when the file sets differ.